A movable level object placed under a parent transform away from the world origin slides to the wrong place, because its limits are worked out in world space. An object with no rotate target also fails when it settles. Sliders must work correctly when nested and when nothing is set to rotate.

In MovableLevelObject, Start records OriginalPos from transform.position, which is world space. MaxPos is then built as OriginalPos + AllowMove. If the movement itself works in local space, a child of a parent that is offset ends up with bounds shifted by the parent's offset. I am changing Start to use localPosition. Settling has two problems. Settle reads RotateObject.localRotation with no null check, so leaving RotateObject unset breaks it. Settling also finishes only when change is exactly 0.0f, and after scaling by SettlingSpeed * Time.deltaTime that may never happen. So Settle will guard RotateObject, and settling will stop once the absolute change is below 0.01f. The other uses of RotateObject probably need the same guard, and I still have to check them.

The existing slider test hides both problems. It parents the slider to nothing and sets RotateObject to the slider itself. I am changing the fixture so the slider sits under a "Rail" object at (5, 0, 0) and leaves RotateObject unset. The test should then check that the slider moves within its AllowMove of 2 along x relative to the rail, and that it settles without error. The depth slider stays at the root as the baseline case.